The shared test base leaves the fake device's installed-app list and icon placements from one test in place for the next. Some tests also need their own teardown on top of the base one. Some tests wait on real network responses and need a way to advance frames until a condition holds, within a time limit.

The base test class's constructor resets StandIn and turns off console logging. Dispose only resets StandIn again. NativeDevice keeps static InstalledApps and IconPlaces collections, and the cross-promo tests change these. For example, they add "first" to InstalledApps. If the base class does not clear them, state from one test leaks into the next, depending on run order. Clearing both in the constructor gives every test a clean start. I also make Dispose virtual so that a subclass such as ResourceManagerTests can override it to unhook its events and delete its temp directory, while still calling the base reset.

Some tests wait on work that finishes in real time, not per frame. StandIn.RunUntil counts frames, and that cannot cover network latency. So I add a protected static WaitFor helper. It runs StandIn.Frame, sleeps a few milliseconds, and checks the condition against a Stopwatch, with a default limit of 5000 ms. At the end it checks the condition once more and returns that result, so the caller can assert on it. A condition that is already true on entry returns at once, without running a frame.